The brackets visualization code is hard to read because many local variables have names that mislead or say nothing. A Border is called a stack panel. A multiplier of 2 or 1 is called a "delta". The looked-up sportsman record is "nfo". The name and team text blocks are "txt" and "txt2", and their panel is "subStyle". The order label that is sometimes visible is called "invisibleOrder", and the unhover colors are "colWhenUnhovered" and "colWhenUnhovered2". I want these locals renamed so each name matches what it holds. The rendered output and behavior must not change at all.

The control builds its tournament bracket by hand in code. It creates Borders, Grids, StackPanels and TextBlocks and places them with Grid.SetRow and Grid.SetColumn. The logic itself looks fine, but several local names lie about what they hold, and that makes the row arithmetic and the node rendering harder to follow than it needs to be. This is a rename-only cleanup. No expression, value or layout call should change.

The worst cases are these. extraRoundTitleStackPanel is created as a new Border and is used only as a Border that wraps extraRoundTitleCell, so I'll call it extraRoundTitleBorder. isDoubleEliminationDelta is set to 2 when isDoubleElimination is true and 1 otherwise. It multiplies sportsmenCount in the row loop bound, in the separator row and in the root position passed to VisualizeNode, so it is a factor, not a delta and not a boolean. doubleEliminationFactor says that. The nearby comments describe the middle row and the halving of rows per level, and they read much better once the multiplier is named for what it does.

In the node rendering, nfo holds the ShortSportsmanInfo found by PersonId, or null, so I'll call it sportsmanInfo. The vertical StackPanel holding the name and team text becomes nameAndTeamPanel, and txt and txt2 become nameTextBlock and teamTextBlock, which match the existing //name and //team comments. In the order label, invisibleOrder holds either "?" or node.Order.ToString(). It is the text that is shown either way, so shownOrder fits better. The area-letter prefix logic around it stays exactly as it is. In the mouse-leave handler, colors[0] is assigned to Background and colors[1] to BorderBrush, so unhoveredBackground and unhoveredBorderBrush describe those two values directly.

I'm deliberately not touching anything else. One option is to also fix the misspelled _useContiniousNumbering, but that is a field and probably ties to the UseContiniousNumbering dependency property, which external bindings may use by name. Renaming it belongs in a separate, more careful change. The same goes for restructuring the duplicated `sportsmenCount * factor` expression or the parameter list of VisualizeNode. That would mix behavior-adjacent edits into a pure rename. Keeping this purely local means no other file needs to change.

The edge cases are the null-conditional accesses. sportsmanInfo?.Name, sportsmanInfo?.Team.ToUpper() and the numbering ToString calls must keep exactly the same ?. placement, so an empty slot still gets no text. The Team access has a ?. on sportsmanInfo but not on Team, and I'll keep that exactly as it is. For every variable I rename, I need to catch every use inside its scope. A missed one would either fail to compile, which is easy to spot, or, if another variable already had the new name in scope, silently bind to the wrong thing. I'll check that names like sportsmanInfo and shownOrder don't shadow anything nearby.

A test for this mainly needs to confirm that nothing moved. For a given set of brackets, once in single and once in double elimination, the generated grid should have the same row count, the separator should sit on the same middle row, and the root node should be in the same position. A node with no matching sportsman should still show empty number, name and team text. With the area's order flag set to false, the label should still read "?", with the letter prefix when area letters are on. After a hover ends, the border should get back its original background and border brush.